A brand-new player, whose skin is still the default one and belongs to no skin pack, cannot get a proper game going. When the game screen opens with no background style chosen yet, the screen is meant to pick one itself, but for this player it apparently cannot, and play breaks: exceptions show up in the log and falling creeps do not come down as they should. The very first session must work for a fresh player, so the default skin needs a background style and play should run cleanly.

Each skin pack maps to a background style: Console and Plumber to BG06, Space to BG07, and so on. The game screen apparently chooses the style from the current skin's pack whenever BackgroundStyleSingletone.Instance.CurrentStyle is null. SkinType.Default, which a new player starts with, probably resolves to SkinPackType.Undefined. That pack has no entry in the map, so the lookup most likely throws when the screen shows. The exception happens inside the frame loop, so nothing fails outright. It only reaches the log, and gameplay after it is likely broken. The current screen test hides this because it sets nothing up and runs one frame after unpausing.

The fix I'd make is a map entry for SkinPackType.Undefined pointing to BG01, the first and plainest style. I could make the screen code fall back when a pack is missing, but that would spread a special case into the caller. One entry keeps all the pack-to-style decisions in one table. I still need to look for any other code that reads this table and might treat Undefined differently.

The test should recreate the failing state on purpose. It first asserts that GameplayScene.Player.CurrentSkin is SkinType.Default, then clears CurrentStyle to null. It hooks Application.logMessageReceived and records every message of type LogType.Exception. After the pause ends, one frame is not enough to prove play works. With GameplayScene.PlayUntil, I wait up to 5 seconds for a taken creep that CreepTypeUtils.IsDangerousCreepType accepts. Then I wait up to 4 seconds for it to fall more than 10 units below its starting y. Finally I unhook the log handler and assert that no exceptions were recorded.